When a parameter's value decodes to a tag that names no parameter of this device, the device throws instead of handling it. The back-track link should simply not be set, and dependent children should fall back to their defaults, as already happens for "None".

Right now two places compare the tag from the value against the literal "None". In the back-track path, the result of CalculateTag is used to index _Params whenever it is not "None". In the children loop, the defaults are applied only when TargetTag equals "None". An address can decode cleanly yet name a tag this device lacks. The comment already admits the first path would throw on such a tag, and the second path probably indexes _Params with TargetTag in its else branch, so the same gap exists there.

I mean to route both checks through IsValidTag. I assume it rejects "None" as well as tags not present in _Params; I still need to confirm that before relying on it. That is better than adding a ContainsKey next to each "None" comparison, since the rule then lives in one place. Tests should give an address that decodes to an unknown tag. They should check that no exception occurs, that no BackTrackLinkTag is set, and that children get DefaultMin, DefaultMax and the other defaults.